The NPC and kid scripted actions each contain their own copy of the "play animation sequence" logic. Both crossfade through a list of states, wait for each clip, handle timed and endless loops, and clear the interrupt trigger at the end. The copies have already drifted in form, so any fix to the timing or loop handling has to be made twice and can easily miss one side. I want one shared implementation of this playback that both action types use, with exactly the timing and loop behaviour they have today. Designers should see no difference in how sequences play.

Today the PlayAnimationSequence case in CharacterScriptedAction runs the whole loop inline against npcCharacter.animator. For each entry it crossfades to stateHash, using 0.1 s when playInstantly is set and 0.25 s otherwise. It then waits 0.25 s so the transition has begun and reads the current clip info, falling back to the next clip info when the current list is empty. A looping entry with a positive loopDuration waits that long and sets _interruptTrigger. A looping entry with a non-positive duration spins forever, so only stopping the group ends it. A non-looping entry waits the clip length minus 0.4 s. After the loop it yields one frame and resets _interruptTrigger. KidScriptedAction has an almost line-for-line copy: it uses a ternary for the fade time, gets the animator from Kid.instance.Anim.GetAnimator(), and goes through Kid.instance.Anim.Interrupt() and ResetInterruptTrigger() instead of touching the trigger directly.

The problem is plain duplication. The logic depends only on the list of animation entries, an Animator and an interrupt trigger hash. The entries already live in the nested playAnimation data class, which has an Init that sets up each entry's stateHash. That makes the data class the natural owner of the behaviour. I'll give it a Play(Animator animator, int interruptTrigger) coroutine that does what the NPC loop does now, using the passed animator and trigger. Both callers then reduce to a single `yield return playAnimation.Play(...)`.

I could have put a protected helper on the ScriptedAction base class instead. The data is not there, though, and the method would need the entries passed in anyway. A virtual hook for "interrupt" and "reset" per subclass would keep the kid's Anim wrappers in use, but that adds indirection for what are almost certainly plain SetTrigger and ResetTrigger calls. Passing the raw trigger hash keeps the shared method independent of both Kid and the NPC character.

That choice means the kid side must pass KidAnimHashIDs.interruptTrigger and call SetTrigger and ResetTrigger on the animator directly. I am assuming Kid.instance.Anim.Interrupt() and ResetInterruptTrigger() do nothing beyond setting and resetting that trigger on the same animator. That still needs a look before I rely on it, because any extra state they touch would be silently dropped. The kid's comments were shorter versions of the NPC ones. The NPC comments on the 0.25 s wait, the 0.4 s early finish and the endless loop move into the shared method.

Edge cases have to behave exactly as before. Clips shorter than 0.4 s produce a negative wait, which finishes on the next frame. The endless loop still never returns, so the action ends only when the group is stopped. Yielding a nested IEnumerator makes Unity run it as a chained coroutine, so stopping the outer action should probably also stop the inner one. I want to confirm that the existing group-stop path still halts an endless loop. Indexing clipInfos[0] when both clip lists are empty behaves as it did before. This change neither introduces nor addresses that.

A test should drive a sequence through both action types and pin down the timing and trigger behaviour. For a non-looping clip, the next crossfade should start 0.25 s plus the clip length minus 0.4 s after the previous one. For a timed loop, the interrupt trigger should be set after loopDuration and be reset one frame after the sequence ends. A non-positive-duration loop should keep the action running until the group is stopped. For the kid, the trigger observed on its animator should match what Interrupt() used to produce.